If a grab receiver turns its grabEnabled off while it is being held, it stops getting the grab update and grab end calls. The object is then stuck mid-grab and never releases. The fix wanted: a disabled receiver still cannot be grabbed, but once it is grabbed it always gets its updates and the end of the grab.

SendUpdateGrabEvent and SendEndGrabEvent each dispatch ICustomPointerGrabEvent through Send and wrap the call in a grabEnabled check. So if a receiver flips grabEnabled to false partway through a drag, for example to lock itself once it reaches a spot, OnUpdateGrab and OnEndGrab are silently skipped. The static OnUpdateGrab and OnEndGrab events still fire, so other listeners see the grab end while the component itself stays marked as grabbed. grabEnabled should only decide whether a grab can begin.

I'll drop the grabEnabled check from the update and end senders and leave the start path to enforce it. I'll also reword the interface doc to say a disabled receiver is not grabbed, but once grabbed it still gets update and end. A test should grab a receiver, disable it mid-drag, then release, and assert that OnEndGrab still arrives. The new pointer tests cover the start-grab and end-grab logging for a carrot drag.